GetAppConfiguration reads the app configuration and hands the values back through its parameters. The group count never reaches the caller: it always keeps whatever value it had before the call, even when the stored value is numeric. Callers need the configured group count returned like the other counts.

GetAppConfiguration takes the software folder path, the page title and six counts, and fills them from the dataset that ReadAppConfiguration returns. The doc comment says each count is set only when its text is numeric, so non-numeric text keeps the caller's value. Every count parameter is declared ByRef except countGroups, which is ByVal by default. Any assignment inside the method lands on a local copy, so the caller never sees the configured group count. The fix is to make countGroups ByRef like its siblings. I won't add a separate return value or an out-structure. The other parameters already set the pattern, and changing the signature more widely would ripple to every caller.

Existing calls still compile, since they already pass a variable. Passing a property or an expression ByRef has different copy-back semantics, though, so call sites probably need a quick look. Other files are also being changed to qualify DB and Common lookups fully, with HelpersAutoprov.DB.GetTableName and HelpersObnorelPublic.Common.NewGUID, which helps the new test project resolve names. A test should check two cases. Numeric group text must come back through countGroups. Non-numeric or empty text must leave the caller's value untouched.